In two places, the routine that reads an IACT file hands its results to the caller by setting five fields of the target object one at a time. The two copies can drift apart, and the rule that the name counts only when num3 is 2 is easy to miss. Handing over the results should happen in one place.

When `into` is non-null, the reader fills it at two exit points. At each one it sets Name to `str` only when num3 is 2 and to "" otherwise. It then sets Address, Value, GrpID and Expansion, closes file num5 and returns. The two blocks are identical, so any new field or change of rule has to be made twice. A partial edit would leave one path filling the object differently from the other. I'd rather the target type own how it is populated. Its Take method takes the name and the four byte lists and assigns them together, and both exit points call it with the same conditional name. That conditional stays at the call site because only the reader knows what num3 means.

The argument order must match the parameter order exactly. All four lists are `List<byte>`, so the compiler cannot catch a swap of address, value, group or expansion. The order of file close and return stays as it is. A test should read a file through each of the two exit paths and check that all five fields match what the reader produced. It should also check that Name is empty unless num3 was 2.